The comments on the optional fields of the `StoreOffer` record have drifted. They cite internal section numbers and dated log entries, name a specific feed provider, and refer to a type name for the device cache. They also contain a typo: "By from" where "Buy from" is meant. The `DirectUrl` note describes URL normalisation that lives elsewhere instead of saying how the field is used. I want these comments rewritten to be short, accurate and self-contained, so a reader learns what each field means without chasing outside references. No behaviour should change.

`StoreOffer` ends with several nullable, defaulted fields: `Source`, `StoreName`, `DirectUrl` and `LinkSource`. The comments above them have built up provenance. They name the APITracker carrier and its `click_url` object shape. They cite "§11 2026-05-08" and "§RESPONSIBILITIES 9.6.7", and they name the `CachedOffer` round-trip. The `DirectUrl` note also retells how `CatalogComposer.FromGameDigest` normalises `Url` to an affiliate slug. These are claims about other code that can go stale. The `LinkSource` note adds remarks about a /v2 bump and a screenshot-allowlist wire that say nothing about the field itself.

I'm keeping each comment to what the field is and how it gets filled. `Source` predates "this field" rather than a named carrier. `StoreName` stays additive and nullable so construction sites and the device library cache round-trip are untouched. `DirectUrl` is the storefront's own "Buy from" URL, which fixes the typo. The store link opens it first and falls back to `Url`, and it is null when the feed gave an id with no URL. I still need to check that the consumer really does prefer `DirectUrl` and fall back to `Url` before I write that down. `LinkSource` is `Observed` or `Derived` (derived from the StoreId), nullable like `Source`.

Only comments change. Field order, types and defaults stay exactly as they are, so positional construction and serialisation are unaffected and no other file needs touching. No new test is needed, because nothing executable changes. The existing tests for the offer round-trip and for the link fallback should pass unchanged.